When the same controller project is opened again without being unloaded first, the build-began handler subscribes to ConnectedController's IsBuildBegan event once more. After that, a single build start runs the handler several times. A build start should be handled exactly once, however many times the project has been loaded.

The method that wires up the controller events for a project attaches HandleBuildBegan to ConnectedController.Instance.IsBuildBegan with a plain +=. The handlers next to it, such as HandlePostCrcCheck, are first removed with -= and then added. Because IsBuildBegan skips that removal step, every repeated load stacks up another invocation. The simplest fix uses the same pattern as the neighbours: remove the handler before adding it. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first load. I'll keep it in line with the others and not add a separate "already wired" flag.

The test should open "Mixer" twice through the fixture, without an unload in between. It should then read the non-public IsBuildBegan field on ConnectedController.Instance through reflection and check that exactly one entry in the invocation list has the method name HandleBuildBegan. Using reflection keeps the test independent of actually running a build.